When AutoTrade is off, the AI trade logic still puts the user's team on the seller list whenever it is Retooling. It then lists one of the user's players each round without the user's consent. Only AI-controlled Rebuilding or Retooling teams should act as sellers.

The seller loop filters League.TeamList with a lambda. Because && binds tighter than ||, it reads as "(AutoTrade or not the user's team) and Rebuilding", or else "Retooling" on its own. A Retooling team therefore passes no matter what the AutoTrade check says, so the user's team gets picked as a seller when AutoTrade is off. The buyer list just above groups its status checks in parentheses after the AutoTrade/user guard. The seller filter should match that.

The fix is to put parentheses around the two status comparisons so the user-team guard applies to both. The filter is otherwise unchanged, and nothing else needs to change. A test should set AutoTrade off and mark the user's team Retooling, then confirm it never lists a player. It should also confirm that AI teams in either status still sell, and that with AutoTrade on the user's team can sell again.